The price oscillator's OnInit still builds its histogram as a separate Histogram indicator attached through AddHistogram, and it still sets PriorityHigh and IsFinshed. This no longer matches how the other custom indicators declare outputs. It should declare its line and its "PO Histogram" bar output in the same plain way, so it builds and draws consistently with the rest.

Right now OnInit adds an orange "PriceOscillator" output and marks it PriorityHigh. It then creates a separate Histogram object, gives that object its own histogram-type output descriptor with black and dark blue colours, and hooks it in through AddHistogram. It also resets IsFinshed. That is the older pattern. The PPO file and the prior-day files are moving off it onto plain OutputDescriptors and Pen-based styling. So I want this indicator to declare both outputs directly on itself: the oscillator line, then a "PO Histogram" output drawn as OutputSerieDrawStyle.Bar with a 1-pixel dark blue pen.

The order stays oscillator first and histogram second. That matters because OnCalculate probably writes to them by index or by the properties behind those indexes, so I need to check that it still targets the right series. Dropping PriorityHigh and IsFinshed means nothing in this class should depend on them any more. A test should check that there are two outputs in that order and that the second one draws as bars.